The group lookup helper that takes an address plus a "use default group" flag carries a trailing "2" in its name. That makes it read like a stray duplicate of the public single-argument lookup. Give it a clear name that matches the public method, without changing any behavior.

Today the private helper GetGroupFromAddress2(address, useDefault) turns an address's IndexGroup into a group. An index of -1 means the default group, and any other out-of-range index gives null. The drag-drop code calls it with useDefault true and relies on getting defaultGroup back for the ReferenceEquals check. The insertion-location code also passes true. The public GetGroupFromAddress(address) guards against a null address and forwards with false. The "2" suffix says nothing about the method, so I am folding it into a two-parameter overload of the public name. The overloads differ by arity, so they resolve without ambiguity.

This is a pure rename. Every call site has to be updated: the drag-drop path, the insertion-location path and the public wrapper. Other "2"-suffixed members are being tidied in the same pass. A test should check that -1 with useDefault true still returns the default group. It should also check that the public one-argument call still returns null for -1 and does not recurse into itself.